The remaining-time estimate for a thermal profile comes out as NaN whenever any step leaves one of its maximum-wait limits unset (NaN). The code appears to skip unset limits, but the checks never actually skip anything. So one unset limit poisons the whole sum and the UI or scheduler gets a meaningless value. Unset limits should simply contribute nothing. Also, when the "from" step's ID is not found in the step list, the calculation should start from the beginning rather than use an invalid index.

The forward estimate loops from fromStepIndex to the end of ThermalSteps. For each step it adds MaximumWaitForReadyDuration, MaximumWaitForHeatSinkReadyDuration, MaximumWaitForControlAndHeatSinkTemperatureToAgree and MaximumWaitForFanReadyDuration, each guarded by a "!= double.NaN" check. Then it adds the agree-duration again as margin, and after that HoldDurationAfterReady. The existing comment already admits the flaw: comparing anything to NaN with != is always true, so the guards never skip a term and any NaN limit makes remainGetToTempTime NaN. The fix is to test with double.IsNaN. The unguarded margin line has the same problem, so it needs the same IsNaN guard. Otherwise the fix would only be half done.

The index is a separate issue. FindIndex returns -1 when fromThisStep's ID is not in the list. In the forward loop, starting k at -1 would index ThermalSteps[-1] and throw. Clamping with Math.Max(0, …) makes an unknown step behave like no step and gives a full-profile estimate. The elapsed/backward loop further down already does nothing for -1, because 0 < -1 is false. Clamping there changes nothing in behaviour, but it keeps the two methods consistent, and the comment there should now say the index stays at 0 rather than "0 or -1". I clamp instead of returning early or throwing because callers probably pass a stale step now and then, and a usable estimate beats an exception.

I leave HoldDurationAfterReady unguarded. It is not treated as optional in this code, and I don't want to widen the change without checking whether it can ever be NaN. That still needs a look. Whatever else consumes remainGetToTempTime after the loop is untouched.

Tests should cover these cases. A profile where every limit is set should give the same total as before. A profile with one or more NaN limits should give a finite total that simply omits them, including the margin term when the agree-duration is NaN. A fromThisStep whose ID is absent should give the same result as passing null, with no exception, and this should hold for both the forward and backward calculations.